Our signal class declares a private event with hand-written add and remove accessors marked to synchronize on the instance, plus a separate delegate field that the class actually uses. Nothing calls those accessors, so they are dead code, and their comment admits they lock something other than the lock LinkHandler and UnlinkHandler use. Two locking schemes for one handler list confuse readers and invite mistakes. I want one plainly declared event that holds the handlers, with linking, unlinking and firing behaving exactly as they do now.

Today the class has a delegate field `d`. `Fire` calls `d(objArg)` directly, with no null check. `LinkHandler` does `d -= objHandler; d += objHandler` under `mobjLock` so each handler is attached once, and `UnlinkHandler` removes under the same lock. The private `SignalEvent` event wraps `d` with `[MethodImpl(MethodImplOptions.Synchronized)]` accessors, which lock the instance, not `mobjLock`. The class never goes through those accessors, so the event is a second, unused way to reach the same list, and it has its own locking rule.

I'm going to make `SignalEvent` a field-like event and drop `d` and the `System.Runtime.CompilerServices` using. Inside the class, `SignalEvent(objArg)` invokes the compiler's backing delegate. The `-=` and `+=` in `LinkHandler` and `UnlinkHandler` still run under `mobjLock`, so `mobjLock` stays the only lock. I'm not keeping the field and removing only the event. Keeping the event makes the handler list read as an event. The same wrapper pattern appears around `mobjEvent` in `MsgEvent` and around `sClockEvent` with `sClockHandlers` in the clock class, so I'll flatten those the same way. The static clock accessors lock the type rather than an instance. The `MsgEvent` null checks carry over to the event name.

`Fire` relies on the event never being null. The constructor's `Dummy` link has to target `SignalEvent` and not `d`, and I still need to check which route it takes. A delegate is immutable, so an unlink during `Fire` doesn't change the invocation already in progress. A test should check four things. A handler linked twice fires once per `Fire`. Unlinking a handler that was never linked doesn't throw. `Fire` with no outside handlers doesn't throw. Handlers run in link order.